The host's command loop has no way to send the app to the background or bring it back. Its "quit" command only stops reading input; it never closes the app the way a phone does. So the resume path cannot be exercised end to end: background the game, close the app, launch it again. Closing should run the real shutdown, both through "quit" and when input ends.

Today GameHost.Command handles "quit" by returning false, so the loop in Program simply stops. Nothing tells the app it is closing, and no shutdown logic runs. The resume test gets around this by calling UnityEngine.Host.SetPaused(true) directly and then booting again, which never goes through the command surface at all. I want "pause" and "resume" commands that call Host.SetPaused and then advance a frame, so the game's pause handlers actually run. I want "quit" to call Application.Quit, so OnApplicationQuit fires and PlayerPrefs are saved, just as on a device. I could keep returning false from "quit", but then the loop would stop without that shutdown.

Command already ends with return !Host.QuitRequested. So once Application.Quit probably sets that flag, "quit" still returns false with no special case. Program also has to call GameHost.Quit when input runs out, so that end of file closes the app properly. The resume test should send "pause" and check that it returns true. It should then check that "quit" returns false and logs the 7-day notification. Finally it should reboot and find the same board still in play.